Refreshing the CCS space-function classification from the web can replace the library's working copy with a file the form cannot read. If the download is well-formed XML but follows some other schema, for example a concept listing instead of the classification document, it is written over the library file as if it were good. After that the classification is lost until someone repairs the file by hand. A download that is well-formed XML but is not the classification the form reads should be treated as a failed update. The existing library copy should stay untouched, and the entries already loaded should stay as they are.

Today the web retrieval in the classification form sends a GET and loads the whole response into an XDocument before anything is written. The comment there relies on that: malformed XML throws at the load and the library file is left alone. The load only checks that the XML is well-formed. A document such as `<Concepts><Concept /></Concepts>` parses fine, so the code goes on into the write path and the library copy is overwritten with content the form cannot use.

I want the response checked against the actual classification type, still before the try block that writes. The simplest way is to run an XmlSerializer for `classification.GetType()` over `streamReader.CreateReader()` and discard the result. A wrong root element then throws where malformed XML already throws, so the existing failure handling and the untouched-file guarantee both apply. I am not adding a root-name check of my own, because the serializer already knows the expected shape and a hand-written check could drift from it. I will reword the comment to cover the schema case too. I still need to confirm that whatever catches the failure shows a dialog rather than rethrowing. The test has to dismiss that dialog.

The test points requests for the service's host prefix at a local HttpListener through `WebRequest.RegisterPrefix`, with the proxy cleared. It picks a free loopback port and serves the Concepts document. The library copy holds one ClassPrimary, code "B", description "Work". After `RetrieveDataFromWeb` the test checks two things: `UniformatEntries` still holds only "B", and the file on disk still contains "Work". DialogCloser handles any error dialog. The registration sits in a static field and is asserted, so the redirect is known to be in place.